In the honor ranking panel, both the guild list and the player list build their rows through a loop whose bound is held in a local called `num`. That name says nothing about what it counts. Readers have to work out that it is the number of rows to instantiate, padded up to `MaxRankItem`. Please give it a descriptive name in both places. Behaviour must stay exactly the same.

Two methods do this. One walks `V_HonorRankList.guildInfos` and the other walks `V_HonorRankList.playerInfos`. Each takes the list's `Count`, raises it to `MaxRankItem` if it is smaller, and instantiates one `HonorRankInfoItem` from `m_RankNode` per index. So the value is a row count, not a data count. The loop can run past the end of the list to fill empty slots. `num` hides that. I'll rename it `rankRowCount` in both methods so the name reflects rows on screen rather than entries in the data.

I'm keeping the change to a pure rename. Folding the padding into something like `Math.Max` or sharing one helper between the two near-identical methods is tempting. But that mixes refactoring with renaming, and any difference in how the empty rows are filled would be harder to review. The comparison stays a strict less-than, so a list exactly `MaxRankItem` long gives exactly that many rows, and a longer list gives one row per entry. The guard on `V_HonorRankList` being null is untouched. Nothing outside these locals refers to the name, so no other code needs to follow. A useful check is that a short list still shows `MaxRankItem` rows and a long list shows its full length, for both guilds and players.